Two spots in the installer's wizard view model are harder to read than they need to be. Related-bundle detection compares the detected version against BundleVersion twice, and the end-of-detection handling for update runs checks IsUpdateRun in two separate branches. I'd like both cleaned up so each decision reads as one step, without changing what the wizard does.

OnDetectRelatedBundle now sorts the detected bundle into HigherVersion, LowerVersion or SameVersion with two operator comparisons, > and then <, against BundleVersion. I'll compare once with e.Version.CompareTo(BundleVersion) and branch on the sign of the result. For non-null versions the ordering is the same, so the three states come out as before and the SameVersion follow-up keeps working. One thing I still need to check is whether either version can ever be null. CompareTo is called on e.Version, so a null there would throw. The current operators may treat null differently, and I shouldn't assume the two forms match in that case.

In the detection-complete callback, the two update-run branches each test IsUpdateRun. I'll put them under a single else-if (IsUpdateRun) with the nested checks in the same order. If UpdateState is not BootStrapperUpdate.Available, it shows AllProductsUpToDateMessage and closes. Otherwise, if the ShowUpdatesScreen numeric variable is 1, it moves to the BootStrapperUpdate page. If neither applies, it does nothing, as today. Tests should cover higher, lower and equal related versions, and for update runs the three cases: update not available, update available with the screen flag set, and update available with the flag not set.